Closing the splash screen is unreliable. When the splash form is already gone or disposed, the close path suspends the splash thread rather than letting it finish. This can leave a frozen thread behind, and Thread.Suspend is deprecated. The splash screen should also not flash at full opacity before it fades in. Closing should finish cleanly in every case.

In the close routine, a null or disposed splashForm leads to splashThread.Suspend(). Suspending a thread at an arbitrary point is deprecated and can deadlock if that thread holds a lock. It also leaves the thread parked instead of finished, and it throws if splashThread is null because the splash was never shown. According to the new comment, ShowSplashScreen is meant to return only after the form is up. If that holds, a missing or disposed form means the thread has ended or is ending, so joining it is the correct wait. A null check keeps the never-started case harmless. The other branch, which fades a live form, stays the same.

I am also setting the designer Opacity to 0 so the form starts invisible and the fade-in owns its appearance. This relies on the show and fade code raising opacity from zero. ShowSplashScreen's guarantee that it returns only once the form is up still needs checking. A test should close with no splash shown, close after the form is disposed, and confirm the thread has ended afterwards.